In the loop that writes per-row check messages into the "导入结果" column, the grouping variable is named `row`. That reads as if it were a sheet row, but it is really a group of checks, and the real row is `line`. Rename it so the code is easier to read, with no change in behaviour.

The method takes the header row, or creates it, and appends an "导入结果" cell at `head.LastCellNum`, clamped to zero. It then groups `pChecks` by `RowIndex`. For each group it gets or creates the sheet row, joins the messages with "；", and writes them into that column. For row 0 it adds the "导入结果：" prefix. The loop variable is called `row`, but it holds an `IGrouping` of check results keyed by row index. The NPOI row is `line`, so `row.Key` and `row.Select(...)` invite confusion between the two.

I'm renaming it to `rowChecks` so the name says it is the checks for one row. I considered renaming `line` instead, but `rowChecks` states the grouping meaning better and leaves the `IRow` alone. This is a purely local rename. The grouping, the separator, the row-0 prefix and the column choice all stay as they are, and nothing outside the loop refers to the name. Existing tests of the written result column should pass unchanged.